When the game-update check runs, it also checks for a new Mod Machine launcher in the background. That check leaves nothing behind: the launcher update status stays stale, and Update & restart has no known launcher update to act on. The checks also cannot be cancelled with the window's other update work. After a check, the app should show whether Mod Machine is up to date, which version is available, or why the check failed. A newer launcher should still be downloaded, verified and handed over to its replacement, with the window closing afterwards. Transfer progress should show status, percent and speed together.

Today CheckGameUpdates starts a worker task that calls LauncherPackage.ApplyAvailable(directory) and exits the process if it returns true. Next to it, the game check builds an Updater from config and the install folder and calls Check(includeHistory, null, requestedRelease). The launcher path keeps no record of what it found. The button code reads platformUpdate to enable Update & restart, and platformStatus to show the launcher status. Those values are only filled when the user starts a launcher check from that screen. Neither check here takes a cancellation token, and the Updater is not disposed.

I want the launcher half in a private method on the form, run on the same worker thread. It opens an Updater with config, the directory and updateCancellation.Token inside a using block, then calls CheckLauncher. The result goes into platformUpdate, and platformStatus becomes "Mod Machine is up to date" or "Available: " plus the version. If there is a listing, the method downloads it into the updater folder under LocalApplicationData\ModMachine and starts the replacement with Application.ExecutablePath and the directory. It then returns true, so the existing Environment.Exit(0) still fires. The game check moves to the same Updater shape: TargetRelease is set from the copied requestedRelease and CheckUpdates(includeHistory) is called. This matches how the latest-release check builds its Updater elsewhere. I prefer this to keeping a separate static package helper: one Updater API covers both checks, and the form's state gets filled as a side effect.

If CheckLauncher throws, I clear platformUpdate and set platformStatus to "Could not check Mod Machine updates: " plus the message, then rethrow. The caller already holds a game-check error until the launcher task has been awaited, so a launcher failure still comes out. These fields are written from a worker thread. Nothing refreshes the UI here, so the display probably updates only on the caller's next refresh; that needs a look. updateCancellation has to exist before this runs, and it is created in the constructor. While here, I add a small helper that stores transferStatus, transferPercent and transferSpeed and then calls RefreshTransfer, for transfer progress callbacks.

Tests should check three cases. With no listing, the method returns false and the status reads up to date. With a listing, platformUpdate is set, the build is staged and the method returns true. When the check throws, platformUpdate is null, the failure status is set and the exception propagates. The game check should use the release captured before the task starts, even if selectedRelease changes while it runs.